The BBS topic tests never exercise the "classic topic" listing. Nothing checks that a heavily replied-to topic shows up there, so a regression in how classic topics are selected or ordered could go unnoticed. A test should cover this path.

The test already sets up a class with topics, then checks paging through BBSTopicManager.GetTopicByClassID, including empty pages, a negative class id, and pages and count coming back as zeros. It then moves on to tag lookups. BBSTopicManager.GetClassicTopic is never called, even though it probably drives a public listing. I'll add the check right after the class-id assertions, since `first` is still in scope there and I have not yet moved on to tag data.

To make the outcome deterministic, I set replyNum on `first` directly through Db.Exec to 51. I expect that to clear whatever reply-count threshold classic selection uses, though I still need to check the actual rule. Then I ask for page 1 with size 1 and check that row 0's "id" equals `first`. This relies on no other fixture topic ranking above it. That is probably true, since the other topics keep their default reply counts, but the ordering should be confirmed. It also reuses the ref pages and count variables, and the later tag assertion passes pages again.